The desktop app has two competing definitions of its `App` class. One adds the licence gate; the other handles localization, background database migration and the deferred view refresh and language check. They cannot coexist, and neither does the whole job. I want a single startup path: localization and migration first, then the licence gate. Whichever way the main window appears, directly or after activation, it should get the same refresh, footer status and language check.

Right now this class is a plain `App` that overrides `Initialize` and `OnFrameworkInitializationCompleted`. It sets `desktop.MainWindow` straight from `BuildStartupWindow`. A partial `App` in the same namespace overrides those same two members. It creates its own `MainWindowViewModel` and `MainWindow`, and posts a Background-priority dispatcher job that calls `RefreshCurrentView`, `UpdateFooterStatus` and `PerformLanguageCheckIfOnline`. The two overrides collide, and the licence flow never gets the localization setup or the deferred checks. I'll make this class partial and keep the single `OnFrameworkInitializationCompleted` here, with its service setup. Its desktop branch will call a `StartDesktop` helper in the other partial. That helper initializes localization, fires the migration task, captures the startup language into a static `_initialLang`, and then uses `BuildStartupWindow`. This keeps the licence logic in one place rather than copying it into the other file.

Main windows are built in two places: the direct path after a stored licence and the path that replaces the licence window. Both need the deferred work, so each one calls `ScheduleMainWindowRefresh(main)` right after construction. The DataContext check in the posted job still guards against a replaced context. I'm dropping `Initialize` from this partial, so I still need to confirm that exactly one `AvaloniaXamlLoader.Load(this)` remains. Otherwise the XAML resources won't load. A headless test should pin that the startup window is assigned, and that whichever main window ends up in place runs the refresh once dispatcher jobs drain.